The multiple-claim flow has gaps in its UI test coverage. The test does not check that the date of service is reset to today after a member is picked. The preview check only looks at the spoken text; it never fetches the preview document. It also never confirms that the preview file disappears from the server once the user picks files again and continues. The test should cover all three.

Today the ClaimJobs test picks a member and then types a date, without checking what the date field showed first. CleanData in ClaimMultipleViewModel sets the private _dateOfServiceDate field directly. That skips the property setter, so the bound date probably never refreshes on screen. Setting DateOfServiceDate instead should notify the view. So I want the Pick call's returned screen to contain today's date in yyyy-MM-dd form.

For the preview, asserting that the text contains "ClaimPreviewDocument?tempId=" proves nothing about the server. I'll pull the full URL out of app.Said with a regex: http, then non-space characters, then ClaimPreviewDocument?tempId= and digits. I'll fetch it with app.Http and expect OK. MediaFileManageView is gaining a call to GetMediaFiles when TempId is above zero, and its comment says the merged preview file is then removed from the server. To check that, after closing the preview I'll select files again, answer with Photo, tap Continue, and expect the same URL to return NotFound. Blocking on .Result is fine inside the test harness. The awkward case is the URL being missing from Said. Then Match gives an empty string, and GetAsync probably fails with an exception rather than a clear assertion.